Restoring a saved scroll position on a tree view does not work. After the tree is repopulated, we try to put it back where the user was scrolled to. The scroll bar thumbs jump to the saved position, but the tree content stays at the top, so the bar and the visible nodes disagree. The user then has to scroll manually to get back to where they were. On Windows NT platforms, the visible content should actually move to the saved horizontal and vertical position.

Right now `SetTreeViewScrollPos` returns early unless the platform is Win32NT. Otherwise it marshals onto the tree view's thread with `Invoke` and calls `SetScrollPos` for `SB_HORZ` and `SB_VERT`, passing the pixel coordinates from the `Point`. The existing comment already admits the cause of the bug. `SetScrollPos` only repositions the thumb of the window's scroll bars. The control is never told to scroll, so it keeps drawing its content at the old offset.

The native control scrolls its content when it handles a scroll message. I plan to keep the `SetScrollPos` calls and follow them with a `WM_HSCROLL` and a `WM_VSCROLL` sent through a new `SendMessage` import. The low word of wParam is `SB_THUMBPOSITION` and the high word is the target position, shifted left by 16. Sending rather than posting means the scroll finishes inside the invoked delegate, before `Invoke` returns. I considered setting a top node or calling `EnsureVisible`, which the TreeView API suggests, but those work in nodes, not in the pixel/scroll-unit position the caller saved. The message approach reuses exactly the values we already have.

There are some edge cases. The high word holds only 16 bits, so a position above that limit would be truncated. Tree positions should stay well below it, though that is an inference. A negative X or Y would corrupt the packed value. The non-NT early return stays as it is. I also need to update the comment so it no longer says the content isn't scrolled. A test, probably a manual or UI test, should repopulate a long, wide tree, restore a saved point, and check that the first visible node and the horizontal offset match the saved ones.